On devices set to a locale that uses a comma as the decimal separator, such as German or French, the header's gauges and timers break. The server's JSON carries numbers like "12.5" for the intellect, health, gold and energy timers and cycle lengths, and for gold, income and upkeep. Parsing them with the device's culture either throws or gives wrong values, so the gauges misbehave and the upkeep dialogue check is unreliable. These values should parse the same way on every device, whatever its regional settings.

The header manager reads a JSON payload from the server and drives four gauges from it: intellect, health, gold and energy. For each one it casts a timer field to string and passes it to float.Parse. That covers intellect_seconds_left, intellect_cycle_seconds, the matching health, gold and energy fields, and, in the gold branch, gold, income and upkeep, which are compared to decide whether to show the dialogue box. Every one of these calls uses the single-argument float.Parse, so it follows the thread's current culture.

That is the cause. The server sends numbers in a fixed machine format with a dot as the decimal separator. Under a culture such as de-DE, float.Parse("12.5") does not read twelve and a half. Depending on the runtime it either throws a FormatException or treats the dot as a group separator and returns 125. Either way the seconds_left > 0 checks, the cycle values fed to updateGauge, the getCycleRemaining results and the gold/income/upkeep comparison are all wrong or never run. Whole-number strings parse fine in any culture, so the bug probably shows up only when the server sends fractional values, which explains why it can go unnoticed on English devices.

I am going to pass CultureInfo.InvariantCulture to every float.Parse call in these branches and add a using for System.Globalization. Another option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is a global side effect: it would also change how any user-facing number or date formatting behaves, and it depends on initialisation order in Unity. Stating the culture where the parse happens is local, easy to read, and leaves the device culture alone for everything else. I could also read the numbers through SimpleJSON's own numeric accessors instead of casting to string. But I would still need to check how that library converts numbers internally, and the change would grow beyond this one concern. Keeping the (string) casts and the surrounding logic exactly as they are limits the change to the culture argument.

A few edge cases. The int cycle values are still produced by truncating a parsed float with (int), and that behaviour stays as it is. Values that are already whole numbers parse the same as before. Negative values, if the server ever sends them, parse the same under the invariant culture. The equality checks on intellect vs max_intellect and health vs max_health compare ToString() output directly and do not parse, so locale does not affect them. An empty or missing field would still throw, exactly as it does now. Guarding against that is outside this change.

Every float.Parse in this method gets the same treatment, including the gold, income and upkeep comparison, because one missed call would still fail on comma-decimal devices. Other scripts in the project probably parse server JSON the same way and would have the same problem. They are worth a search later, but this change stays within this file.

A test should set the current culture to one with a comma decimal separator, such as de-DE, feed a payload with fractional values like "12.5" for seconds_left and cycle_seconds, and check that the computed gauge values match those produced under en-US. It should also check that the gold/income/upkeep comparison gives the same result in both cultures.